Two terrain tests are weak or leak state. The out-of-field camera test uses a look-at offset straight ahead, so it cannot tell whether the camera aims at the character plus that offset. The scene-tag theory leaves a non-default `MyManager.scenesTag` in place for later tests. Both should test properly and leave no state behind.

Right now the camera test sets `deltaLookAt` to (0, 2, 0) with `deltaPosition` (0, 2, -10), then checks that the camera faces `Vector3.forward`. An unrotated camera also looks straight ahead, so a camera that never aimed at the look-at point would still pass. I am moving the offset sideways to (10, 2, 0). The camera sits at character + (0, 2, -10) and aims at character + (10, 2, 0), so the heading has to come out as the normalized (1, 0, 1). A short comment will say where that number comes from. The position check at (30, 7, -10) stays as it is.

The scene-tag theory sets the static `MyManager.scenesTag` before `LoadRawLevel` and never puts it back. Any test that runs after it in the same process could then load the wrong material set. I will reset the tag to 0 right after loading. The assertions only read the material names that were already applied, so the reset does not affect them. This is the same cleanup of static state happening in the other test classes.